The checkout code in the settlement form carries small bits of clutter. There is a stray extra semicolon after the kingaku assignment, and there are redundant ToString calls on strings when the customer-display text is built. We want these cleaned up so the code reads clearly, with no change to the amounts stored or the text sent to the display.

When a payment method is selected, the code stores the parsed deposit amount in seisan1data[select_num1].kingaku. That assignment ends with a double semicolon. The second one is an empty statement: harmless, but it looks like a typo and draws a reviewer's eye. Later, after the commit succeeds, the code builds the customer-display string from azukari_kei_text and oturi_text. It calls Replace(",", ""), then ToString(), then PadLeft. Replace already returns a string, so ToString only hands back the same value and adds noise.

I will drop the extra semicolon and the two ToString calls. Behaviour does not change. The decimal.Parse input is the same, and the display text keeps the same prefixes ("ｵｱｽﾞｶﾘ", "ｵﾂﾘ") and pad widths (14 and 17) before it goes to util.DispSet. Nothing else needs to change. An existing checkout test, or a manual check, should confirm that kingaku and the exact display string come out the same for a comma-formatted amount.